A couple of shop test names still start with leftover "J37_" and "J38_" prefixes. The other tests are named by behaviour alone, so these two stand out. They should read like the rest of the suite, so the test names stay consistent and easy to scan.

Two tests in ShopTests carry prefixes that the other tests don't. They are J37_BuyingFromTheWorldMapsShoppingSpendsTheMoneyRaisesTheAppealAndTheItemStandsInTheAgency and J38_TheShopMenuPausesTheShopAndPlayGoesBackToTheWorldMap. The rest of the name already says what each test checks, so the prefix adds nothing except noise in the test runner output. I'm dropping the prefix and keeping the descriptive part as it is. I'm not inventing new names, because the existing wording already describes the behaviour and matches the style of the other tests.

This is part of a wider tidy-up of the test suite. Alongside it, unused out variables become discards, a local declaration moves to where it's assigned, the tutorial loop iterates the enum directly, and a literal heart count is replaced by PatienceController.MAX_HEARTS. The test bodies here don't change, so behaviour doesn't either. The one thing to check is whether any filter, script or doc refers to these tests by their old prefixed names.